The CAD-to-analysis round-trip test for spread footings only checks that the footing's bottom length and width arrive in the analysis host. Nobody checks that the module, when started on that footing in the analysis host, reads the footing back the same way. A mismatch in height, or in the column's size or orientation, would go unnoticed until a user opened the footing there. I want the test to confirm that the module started silently in the analysis host reads back the same length, width, height and column sides that were taken from the CAD footing.

Today the round-trip test loads the CAD model and the analysis model and sends the footing across. It then compares the CAD geometry's L_Bottom and B_Bottom with the analysis footing's I_CFDT_LENGTH and I_CFDT_WIDTH dimensions. After that it checks the bar counts. The module is never started inside the analysis host at that point. Only the draw test further down does that: it builds a REXContext by hand in AddinService mode with Silent control, metric units and the Robot product type, passes in the RobotApplication object, loads the engine, creates the Application and takes its extension.

I want the round-trip test to do the same start-up, so I move that block into one static helper that takes the RobotModel and returns the REXExtension. Both tests then use it, and the draw test shrinks to a single call before it takes the IDraw from IExtensionAPI2. I prefer this to copying the eight lines into a second test, because the context settings have to match exactly. A second copy would drift.

For the comparison I reduce a DataGeometry to five numbers: L_Bottom, B_Bottom, H, L_Column and B_Column. I round each to four decimals, because the CAD side works in feet and the converted values will not be exact in metres. I first pin the CAD-side geometry to 1.6, 2.0, 0.5, 0.3, 0.4. That way the test states the expected footing outright instead of only checking that two reads agree, which they could also do when both are wrong.

Then I start the module in the analysis host, call GetData and take its GeomData field. I reach the field by reflection on the runtime type, probably because the concrete data class is not something the test can cast to directly. The field's DataGeometry has to give the same five numbers.

The column needs care. If its two sides were equal, a module that mixed up the column's length and width on read-back would still pass. So before loading I set parameter "b" on element 23 to 0.984252 ft, which is 0.3 m. With the other side at 0.4 m the column is rectangular, and a swap would show up as 0.4, 0.3. I take element 23 to be the column under footing 31, since its "b" is what turns into the 0.3 in the expected values. That set has to happen before the footing is sent, so the analysis footing is built from the changed column. The height of 0.5 m also matters to the new stirrup expectations elsewhere: the stirrup zone starting at 0.034 m with 3 stirrups depends on it.

VecUnit now returns a new array instead of scaling the caller's vector in place. That may be related if some geometry or direction vector was being changed behind the reader's back, but that needs a look rather than an assumption. The test should fix the five expected values on the CAD side, require the analysis-side read-back to match them exactly after rounding, and leave the existing length, width and bar-count checks in place. The draw test should keep passing unchanged through the shared helper.